In the oscillogram trip-pairing logic, the list that collects start entries matched to trip signals has a cryptic name, pdrlst, that says nothing about its contents. Give it a descriptive name so that readers can follow the pairing code without decoding abbreviations. Behaviour must not change.

The code picks trip signals from lstSrab whose PointIndex equals indBavr. For each one, it gathers the entries in lstPusk that have the same SectionNumber and PointIndex. Those gathered entries go into a list called pdrlst, and the next loop walks that list, parsing SectionNumber and reading PointIndex. The comment already says that these are start entries paired with trip signals, but the name pdrlst does not say so, and its abbreviation is unclear. I will rename it startEntries so that it matches the comment and the lstPusk source.

This is a plain local rename. The variable is declared, filled and iterated only inside this block, so nothing outside needs to change. The filtering predicates and the iteration order stay exactly the same. Because behaviour is unchanged, no new test is needed. Any existing test of trip/start pairing should still pass, and a successful compile confirms I caught every use of the old name.